A node renderer cannot draw a symbol that belongs to no expression. A Voronoi cell has to render nodes for its children in exactly this way. Today that case fails when the renderer looks up a module. Such free-standing nodes should simply show on screen.

In the renderer's update, the module check reaches through this.Entity.Symbol.ParentExpression.Context.Context.GetModule(...) with no guard. A Symbol built with a null parent expression, as a Voronoi cell does for its children, therefore dereferences null. The renderer never gets as far as drawing. The code that follows already treats a null module as "no module label", so the simplest fix is to guard at the source. When ParentExpression is null, I set module to null and let the existing path handle it. The alternative is wrapping the renderer's caller or giving every child a dummy expression. That would spread the workaround and invent context that doesn't exist.

The other hops, Context and its Context, are probably always set once a parent expression exists, but I'll keep that in mind. The test builds a SymbolEntity with new Symbol(null, "a", false) and puts a NodeRenderer on it at view.Center inside an empty ExpressionView. It then asserts that white is rendered at that center. This pins down both that no exception occurs and that the node is actually drawn.